When a download resumes from stored progress and the server ignores the Range request, it answers 200 with the whole file. The downloader then writes that full body after the bytes already on disk, so the file comes out corrupt or the download fails. A resumed download against such a server should still end with exactly the remote file on disk and report success. This matters because many servers and CDNs do not honour Range.

Today the downloader reads the stored offset of a resource, asks for the remaining range, and checks only that the status is a success (EnsureSuccessStatusCode). It then writes the content at the current stream position. When a server ignores Range and replies 200 instead of 206, the body is the full file, but it is written starting at the old offset. That leaves a file longer than Size, with the first bytes repeated. The chunked path also assumes endOffset is the inclusive end of the requested range, so its check that Offset - 1 equals the end probably fails. My fix is to treat any non-PartialContent reply to a request with a non-zero starting offset as a restart. I reset source.Offset to 0, truncate the target stream, seek to the start and, in the chunked path, widen endOffset to source.Size - 1. The non-chunked path needs the same reset. I prefer this to retrying without Range, because the body is already the whole file and can simply be used.

The test helper needs a way to pass a prepared bundle. That lets a test store Size and an offset of 40_000 and place the first 40_000 bytes on disk, with the rig's server ignoring Range. The test should assert there is no error, that the result is a success, and that the file equals rig.Good byte for byte. The existing retry test already has the byte check.